In the page message handlers, many switch cases copy `data.ToString()` into a throwaway local before passing it along, sometimes split into a separate declaration and assignment. This adds noise across the pages. The same values should be passed inline, with no change in behaviour, so the handlers read more cleanly.

In SytatoPage's message switch, the "ShowFollowUp" case stores `data.ToString()` in `fuIdStr` and then hands it to `int.Parse`. The "SendDemoNotif" case does the same with `demoNotifIdStr`. Neither local is used anywhere else, so I can fold each `ToString()` call into its `int.Parse`. I keep `fuId` and `demoNotifId` as named values, because they are what `ShowFollowUp` and `SendDemoNotifcation` receive.

Parsing behaviour stays the same. Text that is not a number still makes `int.Parse` throw, and I keep the comment that says so. `SendDemoNotifcation` stays fire-and-forget. The same cleanup applies in the other pages: VisualSchedulePage's separate `Guid activityId;` declaration, and the one-use string locals in PickLanguagePage, ChangePasswordPage, ForgotLoginPage and StartPage. I keep each explanatory comment beside its case. Since this is pure refactoring, I need no new test. Any existing tests of these message paths, including a non-numeric id, should pass unchanged.